This business class for the component-item table still calls the field manager and table manager by their old method names. It also imports two data-link namespaces. The rest of the business layer is moving to one calling convention: fields come from `GetFieldInfo`, and lookup tables are loaded through `LoadLocalizedTable`. The class needs to follow that convention so it builds alongside the other business classes. Its behaviour must not change: the same eight fields with the same names, types and order, and the same lookup-table handling.

Today `LoadFields` rebuilds `FieldCollection` from scratch on each call. It adds eight entries through `FieldManager.CreateField`: id, component_item_code, component_item_name, cost as `DbType.Double`, description, dflag as `Int64`, muid, and mdate as `DateTime`. Every entry passes `false` as the last argument. `LoadOtherDm` creates "dm_component_item" through `TableManager.CreateTable` only when `DataSet.Tables.IndexOf` returns a negative index. `RefreshDm` makes the same call with no check. The file also imports `GARRERIA.Base.DataLink` and `GARRERIA.Tools.DbLink`.

The need comes from the manager API being unified. In neighbouring business classes, some callers use `CreateField` and others use `GetField`. All of them are being switched to `GetFieldInfo`, and `CreateTable` is being switched to `LoadLocalizedTable`. This class has to follow, or it will not line up with the rest of the layer. The two data-link usings look unused here once those calls go through `GARRERIAMain`'s managers. Other classes drop the same pair, so I remove them too. I still need to confirm that nothing else in this file resolves a type from those namespaces.

I keep the change to a straight rename with the same arguments. I do not wrap the old names, and I do not restructure `LoadFields` into something table-driven. The call sites already give table name, column name, `DbType` and the flag in the order the new methods take. A mechanical substitution also keeps this file consistent with the others being edited the same way. I am deliberately leaving the `Double` type on cost alone, along with the unconditional creation in `RefreshDm`. Changing either would alter behaviour, which is outside the scope of this work.

The main risk is semantic, not syntactic. `LoadLocalizedTable` may do more than `CreateTable` did. Going by its name, it probably applies localized captions or loads rows in a different way. Whether it tolerates being called when "dm_component_item" already exists in the `DataSet`, as `RefreshDm` does, still needs a look. The field order matters for the same reason the comments elsewhere point out: anything that reads fields by position depends on it. The eight entries therefore stay in exactly their current sequence. Other files that call the old names also have to move to the new ones, and they are being updated together with this one.

A test should pin down the result of `LoadFields`. It should produce eight fields with the names, `DbType`s and order listed above, every flag false, and calling it twice should still produce eight fields. `LoadOtherDm`, called twice, should leave exactly one "dm_component_item" table in the `DataSet`. It should be created with "component_item_code" and "PKey" as before. `RefreshDm` should still produce that table, and it should still succeed when the table is already present.